In the custom UI control in the CydaTra.UICustom namespace, the properties marked [DP] (Label, LabelWithCount, LabelNoCount, TranslatedLabelNoCount, Icon, TemplateIcon, ShowProgress, Progress, Count, IsChecked) are plain auto-properties. Values set on them never reach the dependency property system, so bindings, styles and templates don't see changes. These properties need to behave as real dependency properties.

Right now each [DP] property is declared with `{ get; set; }`. That gives it a compiler-generated backing field. The attribute marks intent, but nothing routes reads or writes through the dependency property store. A binding to Progress or Count, or a trigger on IsChecked or ShowProgress, therefore never sees the value change. Whatever registers these properties from the [DP] attribute probably keys off the property name. It still needs a check that it expects accessors to call into the store and not to own a field.

I'm going to have every getter call `this.Get<T>()` and every setter call `this.Set(value)`, with T matching the declared type: string?, System.Drawing.Icon?, bool or ulong. These helpers probably resolve the dependency property from the caller's member name, so each accessor stays a one-liner and I don't need a hand-written static field and GetValue/SetValue cast per property. I should check that Get/Set exist as extension methods or base members, and that they work for value types like ulong and bool without a bad default when nothing has been set. A test should set each property and read it back through the dependency property API. It should also bind to it and confirm the target updates, including the nullable reference types set to null.